The marketing report misbehaves in two ways. The "active only" filter builds its end-date comparison from the machine's short date format. On a non-US locale, SQL Server or Access can misread the date or reject it. The Access query also drops every record that has no end date, while the SQL Server query keeps them. Separately, the report can crash with a null reference when the first detail row's customer, market or company ID happens to match the starting tracking value. The filter should work under any regional setting, both databases should treat open-ended records the same way, and the report should never crash on its first row.

The date filter concatenates DateTime.Now.ToShortDateString() into the SQL text. That output depends on the current culture, so "03/04/2024" can mean March or April depending on who parses it. I'll format the date with CultureInfo.InvariantCulture in an unambiguous shape. For SQL Server I'll use DateTime.Today as yyyy-MM-ddTHH:mm:ss, which CONVERT(DATETIME, ...) reads the same way whatever the language setting. Using Today instead of Now keeps the comparison at midnight, which matches what the short date string gave before. For Access I'll write yyyy-MM-dd inside the # delimiters. The Access branch is also missing the EndDate IS NULL alternative that the SQL Server branch has, so I'll add it to make both back ends return the same rows. Parameterised queries would be cleaner, but this where clause is assembled as a string, so switching to parameters is a larger refactor than this fix needs.

In the grouping loop, a new group starts only when inCustID, inMarketID or inCompanyID differs from the current row. Those trackers begin at some initial value, probably 0. If the first row carries that same ID, the branch never runs, marketReport.itemTotals or the last element's coTotals stays null, and the next access to it throws.

A dedicated "first" flag would also work, but the null checks already sit inside these branches. The simplest fix is to also enter each branch when the array it fills is still null, so the first group always gets allocated. A test should run Type 0 and Type 1 reports whose first row has an ID equal to the initial tracker value, and should also check the generated date text under a non-US culture.